The text dump of the current screen leaves out two things an automated player or test needs. Text that is faded out through a parent canvas group looks the same as fully visible text, so a half-faded message can't be told apart from a shown one. Weapons lying on the ground don't appear at all, so there is no way to see that an enemy dropped its weapon, which one it was, or where it landed. The dump should report both.

The screen description iterates every enabled, non-empty TMP_Text and prints its object name and text, with newlines turned into " / ". It then prints inputs, toggles, entities via Describe, and the camera position. Nothing checks whether a text is faded by a CanvasGroup. Dropped WeaponOnGround objects are never listed. Now that enemies carry a weapon (WeaponID 1, the Club), drops will actually show up in play, and the dump can't show them.

For text I'll look up the nearest CanvasGroup with GetComponentInParent. Only when its alpha is below 1 do I append "(alpha x.xx)", so fully visible lines print exactly as they do now. I'm deliberately not skipping faded text. A fade in progress is still on screen, and its alpha is the useful fact. Multiplying nested groups' alphas would be more exact, but that probably isn't needed yet. I'll restructure the check as an early continue, which keeps the same condition.

For drops, each WeaponOnGround gets a line "on the ground {name} at (x, y)", formatted with InvariantCulture like the camera line. The name resolves through PrefabLibrary.GetWeaponPrefabById on NetworkedWeaponPrefabId. The Instance is null-conditional, and the formatted name falls back to empty if the lookup fails, so a missing library or unknown id still prints the position. A test should kill an enemy and check that the Club appears with coordinates, and that a partly faded canvas shows its alpha suffix.